A pathfinding test sometimes fails for no reason related to the code under test. Empires start at random, so a new game may have no tile with a free surrounding block, and the search throws. The test should always find a usable start so it passes reliably.

Today the test builds one game with TestGame.NewGame() and takes the first tile of world.WorldMap.Tiles whose Block is fully on the map, unowned, free of units and off rivers. Because empires are placed at random, a game can come up where no tile meets all of this. First then finds nothing and throws, so the test fails only sometimes, depending on the map.

I mean to keep making new games until one has such a tile. I switch to FirstOrDefault, then loop while start is null, creating world and start again each time. This is simpler than picking the start by hand or fixing where the empires go. The rest of the test stays unchanged, and it runs once per side. The loop could in principle spin for long if such tiles were very rare, but they are probably common enough. A test of this should show that both sides still run on a valid start.